The closed-loop analysis misbehaves on some outlines. When curves are chained into an ordered loop, the walk can continue from the wrong endpoint or lose its place, because the next point is not taken from the curve that was just placed. Separately, the clockwise/counter-clockwise verdict is wrong for concave outlines where many small turns one way outvote a few large turns the other way. Both steps need to follow the actual geometry, so that loop order and winding sense are dependable for any simple loop seen against the view direction.

In the ordering routine, after `curveToAdd` is appended, `nextPoint` comes from `firstCurve`'s original endpoints: whichever one `Find` reports as not equal to `leftLP` within `curvesTolerance`. The comment assumes this is where the reoriented `curveToAdd` ends, but that only holds if the reorientation matches. If both ends of `firstCurve` fall within tolerance of `leftLP`, as with a very short or nearly closed curve, `Find` returns null. And if the reoriented curve actually finishes elsewhere, the walk continues from a point it never reached. The direct answer is the end of the curve just placed, `curveToAdd.GetEndPoint(1)`. That keeps the walk consistent with what is in `orderedCurves` and avoids the tolerance search altogether.

The winding test adds up the normalized cross products of consecutive curve directions, including the wrap from last to first, and reads the sign along `viewDirection`. Each corner therefore adds a unit vector whatever its angle. A concave loop with many shallow reflex turns can outweigh its fewer, sharper convex turns and flip the verdict. Weighting each unit vector by the turning angle from `AngleTo` makes the sum approximate the total signed turning, about ±2π for a simple loop. Its sign then reflects the real winding, not a count of corners. I keep the existing structure and the (false, false) fallback for a sum perpendicular to the view.

Collinear or reversed consecutive directions give a zero cross product. The weight is zero or π there, but `Normalize` runs first, so I still need to check what it does with a zero vector. Tests should cover an L- or star-shaped concave polygon in both windings, and a loop built from a short curve, to check that the order walks correctly.